When a gate is saved, its key's position is meant to be logged as an offset from the gate. Now that placed items are independent roots, the logged values are wrong once the gate moves. The logged key position should again be relative to the gate.

In the keyPosX and keyPosY cases, the code reads the key's position from `editorObject.children[0].localPosition`. That was an offset only while the key hung under the gate. Since placed items became roots, the key has no parent, so localPosition is simply its world position. The test should move the key to (-5, 2) and then move the gate to (2, 0). The log must then read keyPosX -7 and keyPosY 2. Today it would print -5 and 2.

I could compute the offset myself, for example with the gate transform's InverseTransformPoint. Instead I briefly set the key's `parent` to the gate, read localPosition, then set `parent` back to null. The comment says the portal ends are handled the same way, which I still want to check. Assigning `parent` keeps the world position, so the key does not move, and it ends up a root again.

The offset now also includes the gate's rotation and scale, which is probably intended. The touch manager changes alongside this, ignoring a lifted touch on a root. Its comment should also say which taps are matched by name: those on the stripes, tabs and arrows.